The pop-up exceptions window lets users add and remove sites, and the list is saved to a file in the config folder. Nothing else reads that list, though, so a listed site's pop-ups are treated the same as any other site's. Pop-ups from listed sites should be let through, because that is the whole point of the list.

Right now PopUpEx only manages the list. TextBox1 takes a page address, Add keeps its host, Remove drops the selected entry, and saveList writes everything to popupExceptions.ini under GLOBAL_CONF_FOLDER. The browser has no way to ask whether a given page is listed. So I want a Shared check that BrowserApplication can call from OnBeforePopup without opening the form. That means listFile has to become Shared too. It only depends on GLOBAL_CONF_FOLDER, so that change costs nothing.

Add stores hosts, so the check should reduce the address to its host when it parses as an absolute Uri with a non-empty host. Otherwise it compares the raw address, which keeps entries typed in other forms matchable. It reads the file on each call rather than caching, because edits in the window then take effect at once. A missing file means nothing is listed. Lines are trimmed before comparing. Tests should cover a listed host, an unlisted one, a full URL whose host is listed, and the file being absent. I still need to wire the call into OnBeforePopup.